The combat tests do not check that a ranked monster (for example a mission leader) or an endless-tower special monster opens its fight with its breath image glowing. Both kinds should enter combat at full health on both sides with that glow already running. Without a test, this visual cue can break without anyone noticing.

I want a combat test that covers both special-monster paths in one loop. For each case I meet a Rat. For the first I apply Monster.setMonsterRankByMission with MON_RANK_LEADER, and for the second Monster.setMonsterSPType with MON_SP_ENDLESS_TOWER. Then I load CombatScreen and wait half a second. The test checks that enemyHPLabel reads maxHp over maxHp and playerHPLabel reads PlayerHP over PlayerHP, so the special setup must not touch starting health. It also checks that the TweenColor on monsterBreathImage is enabled.

The scene fixture has to change too. It currently builds monsterBreathImage with only TweenPosition, TweenHeight and BoxCollider, so there is no TweenColor to find. I'll add a TweenColor to the fixture and start it disabled, the same as the other two tweens. That way an enabled tween means the combat code turned it on, not that the fixture left it on. The fixture comment should also say the colour tween glows for ranked and tower monsters.

The test calls NewPlayer only once, before the loop, so the second case probably relies on Meet giving a fresh monster at full health. That still needs a check.